Several view models and pages carry casts that add nothing: the service lookup in the daily attendance supervisor view models is cast to the very interface it was requested as, the culture passed to resource lookups is cast to CultureInfo again at every call, and some pages call the resource manager through dynamic. This clutters the code, draws IDE warnings and hides type errors until runtime. The code should read plainly and be checked by the compiler. Behaviour must not change: the same localized "no record", loading and confirmation texts appear in the culture chosen in the app.

In the constructor of DailyAttendanceListSupervisorViewModel, _DataClient comes from DependencyService.Get<IDailyAttendanceListSupervisorService>() and is then cast with "as" to that same interface. The generic call already returns that type, so the cast does nothing. DailyAttendanceSupervisorViewModel does the same with its own service interface. Further down, when the load finishes and the list is empty, a chain of SegStatus checks ("All" or empty, "AttendanceOnly", "Leave", "Off Day", "Absent", "EarlyOut", "Late", "Onduty") sets LblnoRecordText through resmgr.GetString(key, (System.Globalization.CultureInfo)ci). Each of those calls repeats the cast.

The culture casts can only go if ci has the static type CultureInfo where these classes read it. ResourceManager.GetString has no overload that takes an object, so without that type the calls would stop compiling. I still need to check where ci and resmgr are declared and make sure they are typed CultureInfo and ResourceManager, probably in a shared base or helper. I am not changing that type here. Once it is right, the cast is a no-op. A null culture passes through the same way as before. A value of the wrong type would now fail at compile time rather than throw InvalidCastException at runtime, which is the point of the change.

I keep the SegStatus if/else chain as it is. A lookup table would be tidier, but it would change structure in a cleanup that should not change behaviour. In the LeaveApprove page I drop the dynamic wrapper around resmgr for the same reason: the reject and approve confirmations then bind at compile time. The Alarm page keeps ((dynamic)resmgr) for its loading text and only loses the culture cast. The reason for leaving that dynamic call is unclear, so I leave it alone for now. Other pages and view models with the same pattern still need a look.

A test should pin down that each SegStatus value still produces the same resource key in the selected culture, including the empty string mapping to the "You have no Employee" text. It should also check that _DataClient resolves to the registered service in both supervisor view models, and that the Alarm loading message and the LeaveApprove dialog texts stay the same.